The console host's commands fall short in a few ways. `click` and `type` act on the first active object with a given name, so a screen with several same-named buttons or fields can only be reached by full path. `type` quietly overwrites a plain label when no input field matches, which no player could do and which hides mistakes in scripts. Without `--server`, the game keeps whatever server it was built with instead of a local one. The test harness also clicks differently from the host, so tests do not check what players actually get.

Today `FindActive` first tries `GameObject.Find` and then walks every Transform, returning the first one whose path, with "(Clone)" dropped, equals the wanted name or ends with "/" plus that name. Which object it picks among same-named siblings depends on the order `FindObjectsOfType` happens to return. It cannot pick anything other than the first. A leading "/" is trimmed away before the suffix check, so "/Root/Child" can still match a deeper "X/Root/Child".

I want a `name#n` form that selects the n-th match, counted from 1, in the order `look` lists objects: the shown panels' objects first, then the rest. So I build the candidate list from each Panel's child Transforms, then all Transforms, and use a seen-set so nothing is counted twice. I drop the `GameObject.Find` shortcut because it would bypass that ordering. The suffix match applies only when the name does not start with "/", so a rooted path means exactly that path. I only split on the last '#' when it is not the first character and what follows parses as an integer. Otherwise the whole string stays the name and n is 1. A count of 0 or below never reaches zero on decrement, so it finds nothing, which reads as "no active object" and is acceptable.

The `click` body currently does its own two-stage post: it presses in the next frame, then sends OnPress false and OnClick a frame later. This matters because the HUD's OnPress keys need to see a held button. The test harness's `GameRun.Click` instead calls `UICamera.SimulateClick` in a single post. So tests exercise a different path from the one players drive through the host. I'm moving the two-stage touch into `Look.Touch`, with a callback that reports whether the press reached the object. The host prints its message from that callback. `GameRun.Click` records the result and runs two frames so both the press and the release happen before it asserts. The harness's comment should mention `name#n` too.

For `type`, the label fallback goes away. Writing `UILabel.text` directly is not something a player can do, and it turns a wrong name into a silent success. Now a name with no UIInput on the object or its children gets the error message, which names only input fields. The header comment drops "(or label)".

`--server` now defaults to a local address and port, and the parsing and assignment of `MobileDef`'s game server IP, port, load-balance URL and notice URL always run. Leaving the build's addresses in place made a bare run reach for a server the user probably doesn't have. The usage comment states the default. A value without a colon would still break the substring split, just as before, so it should still be checked whether that path needs guarding.

Tests should pin down the following. `name#2` returns the second object in `look`'s order, and objects inside shown panels come before others with the same name. A leading "/" no longer matches a nested path with the same tail. `type` on a bare label now reports the error and leaves the label unchanged. A click through `GameRun` is seen as held for a frame by an OnPress reader before OnClick fires. It is also worth checking that the default server values land in `MobileDef` when no argument is given.